The test harness for the app can start the app only once, in its constructor. That means tests cannot check how a restarted app behaves, such as resuming a stored session or offering an interrupted migration again. Tests need to close and reopen the app on the same phone data. They also need to reach the stub server that the app talks to, for example to read mails it has sent.

Right now the AppUnderTest constructor builds the PhoneOptions from the shared `data` folder and the `Log` writer. It points the servers at `server.BaseUrl`, boots the Phone from the MainApplication assembly, and connects Devices. `Phone` is get-only, so nothing can replace it after construction. The account-job tests need a second start on the same data folder, acting like a new process, so that stored sessions and pending migrations get picked up. They also need the stub server's outbox to follow the verification link that was mailed.

I'll move the startup into a public `Boot` method that the constructor calls. `Phone` becomes a private-set property, initialised with `null!` to keep the compiler satisfied. I'll also expose the existing `server` as `Server`. Since `data`, `server` and `Log` are reused across boots, the log keeps building up. A fresh launch may find no stored user settings, so that read probably needs to fall back to defaults. The tests should confirm that a restart resumes at the page matching the stored state.